The shell script written by the Check_File system test runs `touch` on its first argument even when it gets none. That makes `touch` fail on an empty path. When the script is run without an argument, it should quietly do nothing, so the test does not depend on how it is called.

The test writes a tiny `start.sh` into a temp folder, makes it executable with `chmod +x`, and then asserts that `Extras.Check_File` returns 1 for it and 0 for the missing `fehlt.sh`. Its only body line is `touch "$1"`. Whenever the script is started with no argument, that becomes `touch ""`, which errors out. Whether `Check_File` or a neighbouring test actually runs the script this way still needs a look. Some caller probably does, since other code under test is being exercised alongside this one.

I want the smallest fix that keeps the script's purpose, which is leaving a marker file when handed a path. Guarding it with `[ -n "$1" ] && touch "$1"` does that without adding new script logic. One caveat: with no argument, the failed test becomes the last command, so the script still exits with status 1. That is fine unless something asserts on the exit code. The assertions stay as they are: 1 for an existing script, 0 for a missing one.